The material creators in the MaterialFactory still point at the IdeaRS.OpenModel namespace for their material classes and for CountryCode. The open model library the project depends on now exposes these types under SyneLin.OpenModel, so the factory no longer lines up with it. The welding material creator, and its sibling creators for steel, concrete, reinforcement and bolt grades, should build against the SyneLin namespace. Country-to-material mapping, including the Eurocode fallback for unlisted countries, must behave exactly as it does now.

WeldingMaterialCreator implements IMaterialCreator. It switches on a CountryCode value and returns a named weld material for each listed country: MatWeldingAUS, AISC, Ec2, CISC, RUS, CHN and HKG. India maps to MatWeldingIS rather than an IND class. Every other code falls to a default branch, which the comment says yields the Eurocode material. The class imports IdeaRS.OpenModel.Material and fully qualifies IdeaRS.OpenModel.CountryCode both in the method signature and in every case label. Because of that, the using directive alone is not enough to move the class to the new namespace.

This is a straight namespace rename. The using directive becomes SyneLin.OpenModel.Material, and every qualified CountryCode becomes SyneLin.OpenModel.CountryCode. I keep the fully qualified form instead of adding a using for SyneLin.OpenModel. That matches the steel, concrete and reinforcement creators and keeps the edit a mechanical swap. The IMaterialCreator signature has to change in step, or the implementation will no longer match the interface. The steel, concrete, reinforcement and bolt-grade creators need the same treatment. Any remaining IdeaRS references elsewhere in the project probably need a search too. The logic stays as it is: same cases, same classes, the IS mapping for India, and the same default.

A test should check that each listed country still returns the expected weld class carrying the given name. It should confirm that India gives MatWeldingIS. It should also confirm that an unlisted country gets the Eurocode fallback and never null. If the new enum's member names or values differ from the old ones, those tests are where it would show.